When a new receivable (customer or supplier) is added with the same Arabic or English name as an existing receivable account, the form saves it anyway instead of reporting a duplicate name. The name check should catch these clashes and report them in the status bar (for example "Name en duplicated"), so that no second account with the same name is created.

The duplicate-name check in this form queries context.Acc_Receivables and compares ReceivablesNameAr and ReceivablesNameEn against the two name textboxes. The test saves a receivable and then reads its group, customer flag, balance and region through Account(id). That suggests the saved record, with its names, probably lives in Acc_AccountDetails, so the check may be looking in a table the form does not actually fill. That would explain why a second "Customer T" gets through. The fix is to point both queries at context.Acc_AccountDetails and compare AccountDetailNameAr and AccountDetailNameEn, keeping the same cross-match, where each textbox is checked against both language columns.

I keep the existing list and list2 flow and message branches so that the status text stays the same. One thing still needs a look: whether the edit path passes through this check, because an unchanged name could then count as a duplicate of its own record. The test should add a second receivable with the same names under the same group, assert that the status bar reads "Name en duplicated", and assert that the account with the next ID ends in "00002" and does not exist.